Several places in the DS10 code declare a local, give it a throwaway value (null, a fresh array, or a temporary), and only then assign the real value. This adds noise and misleads readers. Clean these up so each local is initialised once, with no change in behaviour.

In this file, the two loaders that read PF and PF-dual data both declare `UInt16[,] buff = null;` and then on the next line assign it from `DS10Constants.GetRcvBuff_PF()` or `GetRcvBuff_PF_Dual()`. The null is never read, so it is a dead store. It also hints at a conditional path that does not exist. I fold each of these into a single declaration with an initialiser. That is the plain fix. Adding an explicit null check afterwards would be a different change, and it would guess at what the getters can return, which I have not checked.

The same pattern shows up elsewhere, and I handle it the same way. There is a `Font font2` temporary that is only assigned to `listView1.Font`. There is a `string[]` sized to `LIST_ITEM_NO` that `Split` immediately replaces; its comment needs trimming so it no longer talks about an allocation that is gone. And there are two `zoneNum_sub_1` locals that only forward `zoneNum - 1`. None of these edits should change behaviour, so the existing load tests for PF and PF-dual files should still pass. Short lines that `Split` returns with fewer fields than `LIST_ITEM_NO` still go through the padding path.